Removing a table row by file and element id can delete the wrong row. When two drawings share an element id, asking to remove one file's row deletes the other file's row instead, and a file with no matching row still loses something. Only a row matching both should ever go.

RemoveRowFromProjectTable takes, in each ElementId column, only the first index whose id equals elementId. If that row's File value does not contain dgnfilespec, it moves on to the next column. After the last column, idIndex still holds that first id match, so the method removes a row for a different file and returns true. Element ids are only unique within one drawing, so this shows up whenever two files share an id. I will keep scanning the same column past a file mismatch, from idIndex + 1, until a row matches both file and id or none is left. Then idIndex is -1 if nothing matched. That gives the method the contract: false when nothing matches both.

The existing test gave each file its own id, so it never reached this path. I will give both rows id "1". The test must then show that removing from "c.dgn" returns false and leaves both rows alone, and that removing "b.dgn" with id "1" takes out the second row, not the first one it meets. The remaining values must be "a.dgn" and "1". The call with id "9" still has to return false. The doc comment should say that no row matching both returns false.